The quick-sweep screen and its neighbouring UI classes pull in the whole ALDAREX namespace with a file-level import, while also leaning on types from ZMG. That mix makes it unclear which namespace a bare name such as GameDataMgr resolves to, and it gets in the way of moving these files onto ZMG as their main namespace. I want these files to import ZMG and refer to ALDAREX's data manager and face centre by their full names, with no change to how the quick-sweep screen behaves.

Right now the quick-sweep mediator imports UI, UnityEngine, CEvent and ALDAREX at the top. It uses GameDataMgr unqualified everywhere: for the quick-sweep data in OnInit, the sign-in data, level data in ResSweep, proving-grounds and kruunu data, prop, hero, VIP, shiLi, rune shop, card, shop, pets and pet-adventure data. The calls into FaceCenter, on the other hand, are already written as ALDAREX.FaceCenter, and the float-text calls as ZMG.FloatTextMgr. So the file is already half explicit. Only the GameDataMgr accesses depend on the ALDAREX import being present.

What I need is for this file to import ZMG and no longer import ALDAREX. Once ALDAREX goes, every bare GameDataMgr stops resolving, so each one has to become ALDAREX.GameDataMgr. I could keep both imports and qualify only where the compiler complains. That leaves the same ambiguity in place, though: a reader still can't tell which namespace a bare name comes from, and a later type added to either namespace could quietly clash. Qualifying the ALDAREX members fully matches the style the file already uses for FaceCenter, and it makes the dependency on ALDAREX visible at each call site.

This is a pure rename of references. No logic should move. ResSweep must still set curMapID and SweepDataList before opening the sweep face. The proving-grounds finish path must still call ProvingGrounpsAwardLayer, then schedule the finish face 0.5 s later with its id kept in allDelayID, then call UpdateQSFace. The kruunu path must still request 12031 only when sweepBuffTimes is greater than 0. The shop purchase for item 10009 must still price on shopTimes + 1 and set isProvingGrounpsSweep only when IsGoldFulfil passes. I'll keep each expression identical apart from the prefix. That includes the nested one in the rune-shop handler, where AddRewardsList takes runeShopData.propHaveList, and the VIP level comparison.

Other files have to change in step. QuickSweepCheckItem drops its ALDAREX import and qualifies its GameDataMgr and FaceCenter uses, including the faceGotoData jumps and the depth read from quickSweepFaceMdt. QuickSweepData drops both ALDAREX and the IXNOZA.PluginApi import and qualifies its levelData and gveData accesses. ProvingGroundsFaceMdt qualifies its GameDataMgr and FaceCenter calls too. There are probably more files in the same situation. I'll search the project for any remaining file-level ALDAREX imports in this area and for any other bare ALDAREX type names in the parts of this mediator I'm not touching. The anonymous delegates passed to BehaviourUtil.DelayCall are easy to miss, so I'll check those as well.

One thing I need to confirm is that adding the ZMG import doesn't itself bring in a type whose short name collides with something this file uses unqualified. That could be MediatorBase, ZEvent, PropUnit, BehaviourUtil, or the Msg* singletons. If a collision does appear, it needs an explicit qualifier too, not a guess. The existing ZMG.FloatTextMgr qualification can stay as it is, because it is redundant but harmless.

For verification, the main check is that the project compiles with no ambiguous-reference or missing-type errors. After that, a smoke pass through the quick-sweep screen should open it, switch tabs, run a level sweep, finish a proving-grounds sweep, claim sign-in rewards and trigger the rune-shop and card reward paths. The results, reward lists and delayed faces should all behave exactly as before. Closing the screen should still cancel the pending delayed calls held in allDelayID.